The add-on cannot find its own add-on id when the company database runs on SAP HANA. The lookup that joins the common add-on registry with the company's add-on table only works on SQL Server. On HANA it fails, both on SBO versions before 9.00-46 and on newer ones that filter by platform. Any feature that depends on the add-on id is then broken for HANA customers. The lookup should return the same id on HANA as it does on SQL Server, for both version branches. SQL Server behaviour must not change.

Right now both branches build a B1RecordsetCommand with T-SQL text and QueryParsingOptions.Default. The text uses [SBO-COMMON].[dbo].[SARI], bare column names and an unqualified OARI. HANA cannot run this. The common schema there is SBOCOMMON, not SBO-COMMON with a dbo owner. Identifiers need double quotes to keep their mixed case, and the bracket syntax is meaningless. The default parsing probably doesn't turn this into valid HANA SQL, so the id lookup errors or returns nothing on HANA.

I'll branch on Addon.IsHanaConnection and give HANA its own hand-written statement. On HANA I'll pass QueryParsingOptions.NoConversion, so my already-HANA-shaped text isn't rewritten a second time. I'm not trying to make one string portable through the conversion layer. The cross-schema reference and the bracket/owner syntax are exactly what a generic converter is unlikely to map reliably. Keeping the SQL Server text byte-identical avoids any risk to existing installs. In the HANA text I quote every identifier except the T0 and T1 aliases and qualify EName and AddPlat with T0. I write the OARI column as "AddOnID", because quoted names are case-sensitive on HANA. I still need to check that casing against the real HANA schema.

The @ProductIdentifier and @PlatForm placeholders stay as they are. Parameter binding is probably done by B1RecordsetCommand, so that needs a look. With NoConversion, the parameter substitution must still run and only the dialect rewrite must be skipped. In the newer branch the platform filter has to stay the same as in the version lookup, which the existing comment warns about. I'm not touching that lookup here, but it likely needs the same HANA treatment if it has the same T-SQL shape. I should check it.

Tests should check the following. On HANA, both branches (Raw < 900046 and above) return the id for "<identifier>.exe". The newer branch picks the row matching the "X" or "N" platform of the running process. On SQL Server, the query text and parsing option are unchanged.